When the server's three-byte connect reply reaches the client in more than one read, the socket treats the handshake as finished after the first partial read. Later bytes are then misread and packet framing is lost. The client should wait for the whole reply, finish the handshake only then, and keep decoding later packets correctly, whether the reply arrives in one piece or several.

In the connect-check branch (runstep 21–26), the socket reads into recvByte at recvoffset, asking for 3 - recvoffset bytes, and adds the count to recvoffset. The SendOpData call and the sendop2text line that follow sit inside a block that runs only once all three bytes are in. But jsconnectok = 1 and recvoffset = 0 sit after that block closes, so they run after any read. If one byte arrives, the client marks itself connected and resets the offset. The remaining two reply bytes then land in the normal receive path and are read as the start of a packet. That breaks framing, and op2 is never sent. The fix is to move those two assignments inside the completion block, so the connection flag and the offset reset happen only together with sending op2. The same misplaced block appears in the other connect path (the "1 sendop2" branch), and I'll fix it there as well.

The test should deliver a single byte and wait until either recvoffset is 1 or jsconnectok is set. Then it sends the other two bytes and checks that sendop2text starts with "3 sendop2:". After that it reads the 24-byte op2 packet, re-encodes it with DataDeCode, and echoes it back. The registered op-2 handler must fire exactly once, which proves the stream is still in frame. Finally, stopping the listener must drive runstep to -1.